Under Mono, the panels the device thread shows (the message, lot scan, sample info and result panels) start hidden and end up built on the device thread rather than the program's thread. That breaks cross-thread marshalling. They should be created on the UI thread with their parent.

Today the form hides panels like assayResultPanel1 during construction. Under Mono, a control that is hidden when its parent's window is made gets no window of its own. Its InvokeRequired then reads false on every thread, so when the device thread later shows one of these panels, the code skips Invoke. The window gets made on the device thread, and the control is tied to the wrong thread. I could wrap every show call from the device thread in an unconditional BeginInvoke, but that touches many call sites and still depends on a handle existing.

Instead, I'll override OnHandleCreated on the form. It calls the base first, then walks the control tree recursively and reads each control's Handle, which forces creation on the UI thread. Nested panels need the recursion too. A test should check that after the form is shown, a hidden panel reports IsHandleCreated and that InvokeRequired is true from a worker thread.